Importing an Excel registry fails whenever a debtor's birth date cell is empty or holds text rather than a real date. Those rows should still import, with the date read from text where possible and left blank otherwise, and should print cleanly in the row's string form.

Right now, when reading a registry row, column 7 is cast directly with (DateTime)rng.get_Value(Missing.Value). That only works when Excel hands back a boxed DateTime. An empty cell comes back as null, and a date typed as text comes back as a string. In both cases the unboxing cast throws, and the row is lost. Columns 3 and 6 use (string) casts, which tolerate null, so the birth date is the fragile column. I read the value into an object first. If it is a DateTime I use it. Otherwise, if it is not null, I try DateTime.TryParse on its ToString(). If neither works I fall back to default(DateTime).

I keep debtor_born a non-nullable DateTime rather than making it nullable, so other code that reads it stays as it is. The cost is that default(DateTime) now stands for "unknown". Because of that, ToString has to show an empty string for that value instead of 01.01.0001. TryParse uses the current culture, which probably fits the registry files, but that needs a check. Tests should cover a real date, a date as text, an empty cell and junk text.